When a matchmaking refresh fails or gets no answer from the server, the loading spinner keeps spinning and Refresh stays blocked, so the player is stuck on that dialog. A failed or unanswered refresh should stop the spinner and let the player press Refresh again.

Right now OnRefreshPressed sets isRefreshing and starts loadingAnim. Only SetMatchmakingData clears them, on the success path. In the response callback, FAILURE just breaks and NO_RESPONSE only has a comment. So when the server is down, the flag stays set and every later press is ignored. The doc comment on isRefreshing even states that a failed or missing response leaves it set. I will let FAILURE fall through into NO_RESPONSE and have that shared case clear isRefreshing, set loadingAnim.IsLoading to false and hide the spinner object. That is the same reset success does, done in place. I prefer this to adding a timeout, because the callback already reports the outcome. The doc comment needs updating too.

The test should open the dialog, then stop the server and press Refresh. It should wait until the spinner object is inactive, then restart the server on the same port and press Refresh again. Finally it should check that two rows arrive, which proves the second press was not swallowed.